Code that works with value types refers to the same kinds of value by different enum names. This table control still uses the older names for integer and image columns, while the rest of the code is moving to one set of names. Until this control follows, it cannot build against the single naming. Integer and image columns must keep working exactly as they do now: they must still be offered as filters, open their image reference when clicked, be shown as text, be sorted and be parsed from text. Only the names should change, not what users see.

Everywhere this control branches on a value's type, it uses AlfaValueType.Int for integers and AlfaValueType.DbImage for picture values. Both filter-building loops use these names to decide whether a field can become a filter. The picture handler checks for DbImage and then casts the value to AlfaRefImageValue to get its reference. The display switch has a case for Int that calls ToString. The sorting path collects a List<int> when the column type is Int. The two text-to-value conversions, one using the current culture and one using the enGB format with NumberStyles.Integer, each have an Int case that uses int.TryParse. Other places already use Text, Classification, DateTime, Date, Real and Boolean, so only Int and DbImage stand out here.

The enum is being moved to one vocabulary. Other places that used alfaIntegerValue, VT_BOOLEAN, Bool, StrMail or StrUri are moving to Integer, Boolean, Email and Url. For this file that means Int becomes Integer and DbImage becomes Picture. I'm renaming the references rather than adding aliases to the enum. Aliases would keep the split naming alive and could easily yield two case labels with the same value in a switch. A plain rename keeps every branch and its behaviour as it is.

The Picture rename needs care. The enum also has separate RefImage and RefImageArray members, so before relying on the cast to AlfaRefImageValue I still need to confirm that values reporting Picture really are that class. I also need to check that no switch in this file ends up with a duplicate Integer label, and that the further unshown files take the same names. Tests should cover four things. Integer and picture fields must still appear in the filter list. Sorting an integer column must still go through the int path. Both parsers must still turn integer text into a value and return an empty string when it is not a number. Clicking a picture cell must still reach its reference.